The shop popup's skin buttons set their currency label alignment by fetching the Text component again on every update, even though the label field can be set directly. Clean this up so alignment is set on the label itself, with the same centered or left-aligned results as today.

In SShopPopup, each skin button sets m_textCurrency.text directly. It then changes alignment through m_textCurrency.GetComponent<Text>(). Because text is assigned straight on the field, m_textCurrency is probably already typed as a Text. If so, the GetComponent call does a needless lookup each time the buttons refresh. It also suggests the field is a different type, which it likely is not. The three branches need to keep the same behaviour. Two set TextAnchor.MiddleCenter, one where the label is emptied and the candy icon is hidden, and one where car and candy are both hidden. The price branch, which shows the candy icon, sets TextAnchor.MiddleLeft.

I'll set alignment directly on m_textCurrency. I still need to confirm the field's declared type in the button class first. If it isn't Text, the direct assignment won't compile. The same cleanup goes into SObstacle, where m_textmeshScore and m_textmeshLabel call GetComponent<Renderer> through gameObject when they could call it on the component. Neither behaviour changes. A check should make sure that priced skins still show left-aligned price text next to the candy icon, and that the other states stay centered.